When no printed work in the report is coded above 35, there is no monthly section. The Excel export still inserts a month header and a merged blank row at toep, so the sheet gets a stray header. Skip that header block when the monthly part is empty.

Right now the export always inserts a row at toep and writes the monthly column titles there. It then inserts a second row at toep and merges A:R on it as a spacer, so the titles end at toep + 1. After that it merges D:E for rows 9 through toep - 1. From the new comment, toep stays at 0 when no printed work is coded above 35. In that case Rows(0) is not a valid row, and even where the insert lands, the header sits over nothing. I will wrap the header insert, the title cells and the spacer merge in one If toep > 0 guard.

The D:E merge loop stays outside the guard. Its body does not run when toep is 0, because the range runs from 9 to -1. I keep the guard rather than computing toep differently, so the calculation of toep does not change. The two sibling forms repeat the same header block with .Rows(toep) and toEP, and they need the same guard. A test should export data with nothing coded above 35 and check that no header or spacer row appears. A normal export should still show the header at toep + 1.